Three things in the main window misbehave. After the "retry WLAN" dialog closes with OK, it seems to keep looking for the adapter, so the service it handed back can be swapped out under the caller. Choosing "Set IP..." while the wireless adapter is powered off should just show one error box, not fail some other way. And list rows that tie on score, such as rows still loading, have no fixed order: they should sort by SSID and then by BSSID, so the list stops reshuffling whenever settings change.

The retry dialog probably polls for the wireless adapter on a timer and sets its WzcService property when it finds one. My worry is that this polling does not stop when the dialog closes. If it keeps running, a later tick can find the adapter again and replace WzcService with a fresh instance. The caller has already taken the first one and will dispose it. The second one is then owned by nobody. The fix belongs in the dialog's close path: once it has found the adapter and closed, its search is over. Leaving the property alone from the caller's side would only hide the problem.

To pin this down, I extend the existing adapter test. After ShowDialog returns OK, I take the service, pump messages with Application.DoEvents for about 600 milliseconds, and assert that WzcService is still the same instance. Then I dispose it myself. A timer that is still running would fire during that window, so the test catches a lingering search.

For "Set IP...", the menu handler probably assumes an adapter exists and goes straight into building the form. I need it to notice that there is no adapter and show a single message box captioned "Error", and nothing more. I still need to check which call fails first when the adapter is down.

The test turns the adapter off with SetDevicePower(adapter, 1, 4) and restores it with power state 0 in a finally block, so a failure does not leave the device off for later tests. A modal box would block the click, so a WinForms timer runs every 100 ms, finds any modal form, records its caption and closes it. At the end I assert the caption is "Error". One weak spot: if two boxes appear, the test only records the last caption. The assertion still fails if that last box is not the error box.

For sorting, the comparer probably orders rows by score only. Rows built without an agent all score 0, so their order depends on the sort algorithm, and a settings change that re-sorts every row can move them around. I want a fixed tie-break: SSID first, then BSSID compared byte by byte. That is simpler than tying on insertion order, which is lost after a re-sort anyway. The expected order puts every "Twin" row ahead of "Other", with the Twin rows in ascending MAC order: 0009, 0102, 0201. I need to check which direction the current comparison runs, so the SSID step and the BSSID step come out exactly this way.

Unit-testing the sort needs some care. The row type is not public, so the test creates it through reflection with a null agent, an SSID and a MAC, and reads MacAddress back the same way. To trigger a re-sort without changing any setting, it flips IgnoreWeakAccessPoint twice. The MACs 9, 258 and 513 differ in both of their last two bytes, so the test checks the whole byte comparison, not just the last byte. Clearing the list in the finally block probably keeps the rows from staying subscribed to settings after the test ends.